In the view's code-behind, the static helper that builds a keyframe opacity animation is named just `Opacity`. That name reads like a property and shadows the inherited `UIElement.Opacity` inside the class, so call sites are confusing and easy to misread. The helper should have a name that says it produces an animation. Animation behaviour and timings must stay exactly the same.

Today the method that starts the animation builds a Storyboard from two calls to a private static helper named `Opacity`. Each call takes an element (PromptImage or TargetImage) plus DiscreteDoubleKeyFrames and returns a DoubleAnimationUsingKeyFrames. The prompt goes from 1 to the hidden opacity at the hide-prompt key time. The target starts hidden, shows at the show-target key time and hides again at the hide-target key time. Both sets of timings switch to their quick variants when FastMode is on. Because the view derives from a WPF element, it also inherits an `Opacity` property. A method with the same name in that class is legal C# but confusing: at a glance `Opacity(PromptImage, …)` looks like it reads or sets an opacity, not like it builds a timeline.

I'm renaming the helper to `OpacityAnimation` and updating both call sites. The signature, keyframes and storyboard wiring stay as they are. I prefer a plain rename to inlining the helper or moving it elsewhere, because the helper already captures a small pattern that repeats. No other files change alongside this one. I still need to grep for any remaining references to the old helper name, though as a private member it can only be called from this class. No behaviour changes, so the existing flow, where Completed calls ShowNext, just needs to keep working. Compiling the project is the real check.